The monster slot template carries its own skin and sound objects, but every spawned monster already brings its own. Because of this, slots can end up with a stale or duplicate skin and extra sounds. The template slot should hold only bars and helper parts.

Right now the setup code takes the helper from the BattleSlotMonster on controller.slotMonster and adds RectTransforms to bar objects. It leaves the template's monsterSkin and sounds in place. Per the comment I'm adding, the skin and sounds are supplied with each actual monster. The copies on the prefab are probably just leftover baggage that gets instantiated with every slot, which duplicates visuals or audio. So I'll keep a reference to the BattleSlotMonster component itself, still read helper from it into bars as before, and remove both objects once during setup with DestroyImmediate. DestroyImmediate, not Destroy, because this is template preparation and later code in the same block uses the template right away.

One thing to watch is that monsterSkin is passed straight to DestroyImmediate while sounds is destroyed through its gameObject. That suggests monsterSkin is already a GameObject, which is worth confirming, or I would strip only a component. Both fields also need to be non-null on the prefab. I should also check that nothing later expects the template's skin or sounds to exist. A test should pin down that spawned monster slots have exactly one skin and one sound source, both from the monster.